This source file does not compile: several of its using directives name namespaces the build cannot resolve. The file should build cleanly against the assemblies the project actually references, with no change in behaviour, so the rest of the solution can compile.

The file imports DrareNor.Common.LogService and, under Com.EltaNex.Common, CompositeObjectService, Strings, ActivityService and CalneDex.SEDialogs. These probably cannot be resolved in this build, and each one stops compilation on its own. I could add empty placeholder namespaces to satisfy the compiler, but that hides the problem and leaves misleading dependencies in place. If the file's code never uses those namespaces, dropping the directives is the smallest honest fix. Other files in this cleanup lose similar unresolvable imports, so I treat it as one consistent pass.

The risk is that some type in the file does come from one of those namespaces, for example a logging call or a string helper. Before removing them I need to check each identifier in the body. If one depends on them, it needs another home, not a silent deletion. The imports that clearly still matter stay: VirtualSpaceService, DocumentService, GroupService, FolderService, PeerService, ToolBox and CalneDex. The check is that the file compiles without unresolved-namespace errors or new ambiguous-reference errors, and that its behaviour stays the same.